The meter wrappers for the X-Rite devices each hold the vendor integration object under a different, unclear field name. The DTP94 wrapper calls it `eye` and the Hubble wrapper calls it `hI`. Anyone reading or maintaining these classes has to work out for each one which field talks to the hardware. I want both wrappers to use one clear, shared name for that field, with their class comments updated to match, so the common wrapper pattern is obvious. Meter behaviour must not change.

This wrapper holds a `Dpt94Code.Dpt94Integration` in a field named `eye`. `Initialize` fills it: it sets the serial number to 53396, constructs the integration with that number, calls `Connect`, and sets the monitor type to `eCompensationLCD`. Every other member except `Reset` passes straight through to that field. That covers `Calibrate`, `TriggerMeasurement` through `MeasureYxy`, `GetSerialNumber`, `GetVersion`, `IsConnected` and `Disconnect`. `SetMonitorType` is the only one that wraps the call in a try/catch. The class summary describes this in terms of "eye". Nothing about this is broken. The name simply says nothing about what the field is, and the Hubble wrapper uses yet another name, `hI`, for the same role.

I'll rename the field to `integration` in both wrappers and fix the summary to refer to it. I considered moving one shared field up into `MeterBase`, but the two wrappers hold unrelated types, `Dpt94Integration` and `HubbleIntegration`. A shared field would need a common interface over both vendor APIs, and that is far more than a naming cleanup. A plain per-class rename keeps the pattern consistent without any new abstraction.

The behaviour stays exactly as it is. Members other than `SetMonitorType` still throw a NullReferenceException if called before `Initialize`, because the field is still only assigned there. One thing needs a look: both classes are marked `[Serializable]`, and renaming a field changes its serialized member name. If any instances are persisted with binary serialization, previously saved data probably won't map onto the new name. I need to check whether meters are ever persisted that way. While I'm in the Hubble wrapper, `GetVersion` calls `ToString()` on `SpotGetToolkitVersion()`. If that already returns a string, the call is redundant and I'll drop it. The serial number call keeps its `ToString()`.

This is a pure rename, so the main check is that everything compiles. I'll also search the solution for any remaining references to `eye` or `hI`, for example through reflection or in comments. A test should pin down that both wrappers still delegate as before. For DTP94, calls before `Initialize` should still raise the same exception, and `SetMonitorType` should still be handled by its catch. For Hubble, `GetVersion` should return the same string it returned before.